The AI acquisition code and the DI/DO channel helpers carry clutter that makes them harder to read and review. Temporaries are used once and then dropped, counters copy a parameter, a cast looks redundant, and a boolean ternary says the same thing twice. When a maintainer reads the scaling loop or the buffer alignment, they have to trace through this noise to see what happens. I want these spots tidied so the intent is plain, with no change to behaviour: the same hardware calls, the same scaled voltages, and the same channel lists as before.

This is a readability pass, not a fix. Every edit has to keep the generated values and the order of side effects exactly the same. In the AI file, the preview path stores GetRangeArray() in a local `ranges` just to pass it to the four-argument ScaleRawData. The start path copies `_AIDoubleBuffSize` into `requestBufferSize` just before MCM_AI_ContReadMultiChannels. In both places I can pass the expression directly. GetRangeArray() is still called once at the same point, and the field is still read right before the call, so nothing moves.

The three-argument ScaleRawData has the most clutter. `nsampling` is set to 0 and then assigned `samples`, and it is never changed after that, so the loop can bound on `samples` directly. `tmpVal` is declared outside the loops, computed, and then written straight into the output slot. Folding it into the assignment keeps the same arithmetic: shift left by 8, divide by 4294967296.0, and multiply by the span of 20 or 2.5. The evaluation order is the same too, so the doubles should match bit for bit. The comment explaining the 24-bit sign extension stays, because it explains the one line that is not obvious. I also keep the early return when `Channels.Count <= 0`.

Two casts look like no-ops. The first is `(int)channel.ChannelID` in the channel-config builder. The second is `(long)(IntPtr)_AIReadbuffer` in the alignment expression. Dropping them is only correct if ChannelID is already an int and `_AIReadbuffer` is already an IntPtr. That is probably true, but I need to confirm the declarations before I trust it. If either is a different type, removing the cast changes overload resolution or fails to compile, and that is not a refactor. The alignment math itself, rounding up to a multiple of 16, must stay the same because the hardware calls rely on that aligned pointer.

The DI and DO channel helpers change along with this file, with the same pattern. `Int32[] pn = portNum` is an alias that adds nothing, so the loops can index `portNum` directly. The one-element `bit` array can be built inline when the channel is constructed. A new array is still created for each channel, so no instance ends up sharing an array. In the DI read, `(out_data == 1) ? true : false` becomes just the comparison. A raw value of exactly 1 still reads as true, and any other value reads as false.

I considered going further, for example by caching GetRangeArray() on a field or merging the two ScaleRawData overloads. That would change when ranges are read compared with channel edits, which is a behavioural change that needs its own look. So I keep to pure expression inlining.

A test should pin down the points this pass could quietly break. Feed known raw words into ScaleRawData, such as 0x400000 on a ±10 V channel, and assert 5.0 V. Include a negative 24-bit value on the ±1.25 V span as well. Check the aligned pointer for a base whose low bits are 0x08, and one that is already aligned. For DI and DO, assert that adding ports with duplicates yields one channel per port, that removing ports drops only the first match, and that a raw DI value of 1 gives true while 2 gives false. The existing null or empty `portNum` branch should still fail or add nothing, as it does today.